The serial device driver has a timer field named m_Timer1 that drives the status poll. It starts when a status request goes out and is checked on each tick for a complete reply or a timeout. The generic name gives no hint of what the timer is for, so anyone reading the dispose path, the request path or the tick handler has to trace the wiring to understand it. Please rename the timer so its purpose is clear at every use, without changing how polling, timeout or disposal behave.

Today the driver builds a System.Timers.Timer in its constructor with a 20 ms interval, starts it disabled, and wires Elapsed to HandleOnStatusTimer. The request path sets m_Time, enables the timer, and clears m_Count and m_ReadData. Dispose turns the timer off before closing the serial port. HandleOnStatusTimer returns early if the timer is already disabled, which covers a tick queued just before the poll ended. It also returns early while m_ReadData lacks a trailing newline and Environment.TickCount minus m_Time is still under m_Timeout. Otherwise it disables the timer and parses the reply. So the timer has exactly one job, and only the name m_Timer1 hides it.

The handler is already called HandleOnStatusTimer, so I'm naming the field m_StatusTimer to match. That pairs the field with its handler and states its role. I thought about a name tied to timeouts, but the timer does more than time out: it also polls for the newline that ends a reply. "Status" fits both roles and reuses wording the code already has. The field is private, so the rename stays inside this class. I still need to search the file for every m_Timer1 reference, including the Elapsed hookup and the Enabled check in the handler, so none of them is left behind.

Behaviour has to stay identical. That means the same 20 ms interval, the same start and stop points, the same early-return guard, and the same shutdown order in Dispose. No test should need to change. To confirm nothing slipped, I'd check three things: a status request still parses once a newline-terminated reply arrives, it still gives up after m_Timeout with a partial buffer, and a late tick after the timer is disabled does nothing.